The Tremol cash register plugin, and some related MelveLio code, still carries field, local and parameter names that break our C# naming conventions and say little about what they hold. Examples are `_uNP`, `_pASSWORD`, `fLastReceiptSfiscalNumber`, `order1` and `algobox`. These names make the receipt-opening and slip-generation code harder to read and review, and they invite mistakes when someone touches the fiscal flow. Please give them clear, conventional names. Receipt numbering, the unique sale code, saved order data and printed slips must all behave exactly as they do today.

In the receipt path, `OpenFiscalReceipt` reads the last receipt number from the device into a dynamic local called `fLastReceiptSfiscalNumber`. It parses that with `int.TryParse` into `fLastReceiptSfiscalNumberInt`, which stays 0 if the parse fails. It derives the unique sale code into the field `_uNP` through `SalesHelper.GetUIC`, then sets `_fiscalReceiptCount` to the parsed number plus one. Later, after the receipt closes, both places that finish the operation pass `_fiscalReceiptCount` and `_uNP` to `SalesHelper.SaveOrderEntity`. The odd casing of `_uNP` and the stray "Sfiscal" in the local names make a subtle ordering dependency harder to follow: the read has to happen before the new receipt opens.

I'm doing a pure rename. `_uNP` becomes `_unp`. The two locals become `lastReceiptNumber` and `lastReceiptNumberInt`. I'm keeping the dynamic type and the TryParse fallback as they are. I'm choosing `_unp` over a longer, more descriptive name so the field still matches the existing comment about the "unique sale code". That keeps the change to identifiers only, and the meaning stays traceable. I'm leaving `fP`, `OPER_PASS` and the `SalesHelper` method names alone, because renaming those would reach into shared helpers and widen the scope.

The field is declared in another partial file, so the declaration has to change together with every use. That includes the `SalesHelper.EmptyFields(ref _fiscalReceiptCount, ref _unp)` call in the sale entry point, or the build breaks. In the same spirit, `_pASSWORD` becomes `_password` at its declaration and at the `ServerSetDeviceTcpSettings` call. On the MelveLio side, `order1` becomes `orderData`, and the `GenerateSlip` parameter `algobox` becomes `order` across the sale, total and VAT loops. Because `algobox` is a parameter, I should check for any caller that passes it by name. Remaining partial-class files probably touch these fields too, so I'll search the whole project for the old identifiers before building.

Behaviour should not change at all, so the tests should pin down the existing behaviour. A last receipt number of "41" should yield a count of "42". An unparseable read should yield "1". The sale code and count saved by `SaveOrderEntity` should equal the values set during opening. Slip output for a sample order, including the totals and the VAT sections, should be identical before and after.